Three things go wrong in play. After clearing level 1, level 2 should show a score of 50, and exactly one ad call should be logged. The high-score screen should show the current highest score, not an old one. Pressing the sound button while muted should unmute the game and save that choice.

The sound bug is the clearest. SoundManager's mute and unmute paths set the "Sound" pref, the button background and the Ground audio. Neither updates _isSound. So after a mute loaded from PlayerPrefs, the next press probably takes the wrong branch, and Boundry stays muted. I'll set _isSound in both paths rather than working the state out again from the pref. With that, a test can press the sound button and check that Boundry's audio is no longer muted and that "Sound" reads 0.

In MainMenu, maxClearedLevel is probably read only once, so the high-score page shows a stale value. I'll refresh it from the GameManager's GetLevelCleared when the high-score button opens the page. The test then opens that page after level 1 and expects "Highest Score is 50".

The level-2 score of 50 and the single JarClass.showAd call depend on the order of component setup. In PlayeScene, I'll add GameManager right after MoveController instead of last. The other components probably look it up as they initialise, but that order still needs a look.